Two tests in the beam test class each open with the same four lines. They find the first room with a beam, take its first beam, ask the beam's parent door for its bounding-sphere centre, and turn that into a 2D doorway point. Because the lookup is copied in both places, it can drift apart, and it hides what each test is actually about. I want both tests to get the room, the beam and the doorway point from a single shared place. Their behaviour and assertions should stay exactly as they are now.

Today both the beam-crossing test and the spray test call s.Do three times. The first call finds the room where Beams.Count > 0, the second takes Beams[0], and the third reads beam.ParentDoor.GetBoundingSphere().Center. Each test then builds a Vector2 from the X and Y of that centre. Both tests go on to use room and beam, not only the doorway point: room is used for Centre(room) and room.Index, and beam is used for beam.Position. So a shared helper has to hand back all three values, not just the doorway.

I'll add a private static helper beside the existing walk helper and AssertPinched. It returns the doorway as a Vector2 and gives back the room and the beam through out parameters. One catch is that C# lambdas cannot capture out parameters. Inside the helper I therefore fetch the room into a local, beamRoom, and use that inside the s.Do lambdas. I assign the out parameters, then copy the beam into another local, doorBeam, before reading ParentDoor. I chose out parameters over a tuple or a small struct because the call sites already declare Room and Beam locals and keep using them afterwards. This keeps each call site's change down to a couple of lines.

The game-thread rule stays the same: each access to map state still goes through s.Do, in the same order as before. No test assertions change, and the Place, Until and spray steps after the lookup are untouched. There is no new behaviour for a test to pin down. The two existing tests passing unchanged is the check. If the level has no beam room, Find still returns null and the tests fail the same way they do now.